SaveWorkbook does not reliably write to the file it was given. A workbook created from a template is saved somewhere other than the remembered path. Saving should always go to the path passed to the constructor or to CreateWorkbookFrom, so reports land where callers expect.

Today SaveWorkbook checks that a path was supplied and then calls workbook.Save(). That fails for the template case. CreateWorkbookFrom uses Workbooks.Add(templatePath), which makes a new workbook that is not tied to any file. Save() on such a workbook goes to Excel's default name and location, not to filePath. The stored path only passes the empty-path check; nothing ever writes to it. I will call SaveAs with this.filePath, fill every other argument with Type.Missing, and use xlExclusive access mode. That names the target explicitly in both cases. Exceptions are still caught, and the method still returns false on failure.

One edge case is that SaveAs onto an existing file, such as the template itself, may raise an overwrite prompt. I should check how DisplayAlerts is set elsewhere. The comments on the path field and on SaveWorkbook need to describe the new behaviour. Tests should confirm three things: after CreateWorkbookFrom the file at templatePath is written, after construction with a path that file is updated, and an empty path still returns false.